In an active ability's upgrade and downgrade description getters, the local variables that hold armor percentages are named as if they held HP percentages. This misleads anyone reading or maintaining the code. Rename them so the names match what they actually store, with no change in behavior.

Both description getters call GetArmorPercent, one with CurrentLevel + 1 and the other with CurrentLevel - 1. They store the result in locals named nextHpPercent and previousHpPercent. They then pass that value, together with GetCurrentArmorPercent, through ToAbsPercent into GetCompareValue and ConstructUpgradeDesc. The names probably come from a similar HP-based ability and were never updated. A reader could assume the comparison is against health.

I will rename the locals to nextArmorPercent and previousArmorPercent. These are local to each getter, so nothing outside them changes. The calls, argument order and comparison stay exactly as they are. I am not restructuring the methods or inlining the calls, because that would widen the scope beyond fixing the misleading names. No test needs to change. Any existing check on the generated descriptions should still produce identical output.